The UI tests have no coverage for swipe cards or the time clock. Nobody checks that registering a card, changing its wage, deleting it, or clocking in and then out through the home screen's keypad actually works. Tests for these need to switch settings such as UseTimecard on for their own run and restore them afterwards. Today the only helper that writes a setting is framed as "restore" and is private to one test class.

The test class already has a private static helper, RestoreConfig. It saves a key through CNN.SaveConfig and patches the matching rows in CNN.DTconfig, so the running program sees the value at once. It is only called from finally blocks: for MenuCatagoryColor, the Dine-in/Carry-out printing controls, and a generic key/value case. I want the new employee tests in the other test class to turn UseTimecard on, run the clock-in/out flow, and then put the old value back. That is exactly the same operation. Writing a second copy in that class would duplicate the DataTable patching and could drift.

So I'll rename the helper to SetConfig, make it internal so the other test class can call it, and reword its summary to "sets (or puts back)". Every existing caller moves to the new name; its behaviour stays the same. How the other class reaches it without a class prefix, probably a static using or a shared partial class, still needs checking. Writing back the originally read value should restore things cleanly, but if a key is missing from DTconfig the Select matches nothing and only the database is written. Alongside this, the card lookup in the employee screen needs quoting, and the admin screen should reload employees so a freshly inserted employee appears. The new tests should pin down the card row's wage after register and update, its removal after delete, and one employeelog row with both in and out times.